When an invoice SMS goes to more than one mobile number within the same second, every send writes to the same outbox CSV file name, and only the last send survives. The earlier messages are silently lost. Every send for an invoice should end up in the outbox, one "number,message" line per send, so that no recipient is dropped.

The outbox file name is built from the company code, a timestamp in yyyyMMdd_HHmmss form, and the invoice number. Its resolution is therefore one second. The FileStream is opened with FileMode.Create, which truncates any existing file. So a second number texted for the same invoice within that second replaces the first file, and only one CSV line remains. Finer timestamps or a counter in the name would also avoid the clash. But switching to FileMode.Append is the smallest fix and keeps the naming scheme that whatever reads the outbox probably expects. The shared file simply gains one line per send, and it still creates the file when it is missing.

The same pattern is repeated across several invoice forms in this namespace, and each needs the same switch and comment updates. The comments should now say "one line per send", not "one per file". The unquoted comma issue in the message text stays as it is. A test should send twice for one invoice within a second and check that the file holds both lines in order. It should also check that a single send still produces exactly one line.